The device entity records catalogue reference and layout data, but it cannot say which operating mode its analog inputs and outputs use. That mode is chosen from catalogue module types. Without it, the analog I/O configuration cannot be saved, reloaded or bound in the UI. The same gap exists on individual analog channels, which need their type, range and sampling stored.

At present the device entity in DeviceEntities holds catalogue and layout fields such as the Sl1 translation and size integers. Each one is a backing field with a property that raises RaisePropertyChanged only when the value really changes. Nothing stores the analog input or output mode. I want two new properties, InputModule and OutputModule. I could make them strings or integers like the neighbouring fields, but the modes come from the catalogue. So they should be typed as DynamiqueEnumType from CommonCore, which means adding that using. The channel entity takes the same approach for Type, Scope and Sampling. DynamiqueEnumType is a reference type and probably does not overload ==, so the setters compare with Equals(old, value) rather than !=. That keeps the comparison null-safe and value-based if the type overrides Equals. I still need to check whether it does.

Other code needs to change too. The channel's copy-from-source method has to carry the three new channel fields, and the copy-paste holders gain a catalogue Reference. This is probably so that pasting can check the target device matches. Serialization and the device copy logic will probably need to handle the two new module properties, which I still need to look at. Tests should check that setting a property to an equal value raises no notification. They should also check that a different value, including null, does raise one with the correct property name.